The PIS/COFINS SPED generator class is now declared as implementing the SPED_PC interface, but its block F and block M record writers (F569 through F990, M001 through M220) are not tied to the interface members. In VB.NET that means the class does not build, and callers cannot produce these records through an SPED_PC reference. I want these writers to fulfil the interface so callers can code against the contract rather than the concrete class. Their public names, parameters, defaults and the lines they write must stay exactly as they are today.

Each Registro_ method in this partial file builds one pipe-delimited line in the shared Texto property, writes it, and raises that record's counter. F569, F600, F700 and F800 assemble their fields in layout order, padding some indicators to two digits with PadLeft. F990 raises its own counter before summing, so the closing line counts itself. M001 warns about an unexpected Movimento but still writes the line. M100 through M220 write the PIS credit and contribution lines, and M200 formats its amounts with Format(CDbl(...), "0.00"). Errors are caught and shown in a MsgBox. None of these methods carries an Implements clause.

The problem is how VB.NET binds interface members. Another part of Alsalia_SPED_PC declares Implements SPED_PC. Unlike C#, VB does not match interface members to class members by name. Every member needs an explicit Implements SPED_PC.Member clause, or the compiler reports the interface member as unimplemented. Partial files share the class declaration, so methods in this file are covered by that Implements statement too. They need the clause just as the D-block and 1xxx-block methods in the other partial files do.

The code suggests a few other routes. I could drop Implements SPED_PC from the class, but that gives up the contract callers are meant to use. I could write private explicit implementations that forward to the public methods, but that doubles every signature for no gain. I could also rename the methods to mark them as interface members. Adding the Implements clause to the existing public functions keeps their names and visibility, so current direct callers compile unchanged, and it binds each method to its matching interface member in one place. The bodies stay as they are, so the output lines and the counter behaviour stay the same.

The risk is in the signatures. VB requires that an implementing method match the interface member's parameter types and return type. Optional parameters must also agree in optionality and default value. M001 defaults Movimento to "0" and everything else defaults to "", so the interface declarations probably carry those same defaults. That still needs a check against SPED_PC, including parameter order for the long ones like M100, M200 and M210, where a mismatch would not show up as a compile error. F990 takes no parameters and returns Boolean, and its interface member must match that. Parameter names do not have to match for binding, but they should, so named-argument callers behave the same either way.

This file holds more than the methods I am touching, and the other partial files hold the rest of the blocks. Every remaining public Registro_ method that SPED_PC declares needs the same clause, or the class still will not build. The same goes for any properties the interface declares, such as Texto or counters, if the interface lists them. SPED_PC itself must contain a member for each method I bind, which also needs a look. The new SPED_FI interface declares Texto, Arquivo and Conta properties, probably for another generator. It does not change what this class must satisfy, but the two contracts should follow the same pattern.

A test should assign an Alsalia_SPED_PC instance to an SPED_PC variable and call, say, Registro_F600, Registro_M210 and Registro_F990 through it. The emitted lines should be identical to direct calls, including the two-digit padding and the "0.00" formatting. F990's total should include itself. M001 should still write the line after an invalid Movimento. Beyond that, the build succeeding with Implements SPED_PC in place is the main check.